When a virtual device is loaded from an XML file through DeviceFactory.GetDevice, its key is always forced to zero and nothing is recorded. A device whose name has no stored setup yet should be registered, so it gets a real key and can be found later like other devices.

Right now GetDevice(Of T)(xmlPath) creates the device, sets Factory, and calls InitVirtual with the file's base name and DatabaseFactory. It then resets DeviceKey to 0 unconditionally and reads the configuration from the XML. Clearing the key throws away whatever InitVirtual may have resolved for a name that is already known. A first-time name also stays at key 0 and is never registered. So a device loaded this way has no real key and cannot be found through the usual lookup.

I plan to stop resetting the key and trust InitVirtual's result. After the XML read succeeds, if DeviceKey is still 0, I call SaveNewSetup(dev, dev.Serial). Registering only after a successful read means a bad or unreadable file returns Nothing without leaving a stray entry behind. I should check that Serial is filled in by that point, since the configuration is loaded but I am not sure what sets Serial. I should also check that SaveNewSetup updates DeviceKey. Tests should cover three cases. A new name should end up with a nonzero key. A known name should keep its existing key and not be saved twice. A failed read should save nothing. The summary comment also needs updating to describe the new behaviour.